The Rigidbody2D get and set blocks name their local variables `node` and `check`. That tells a reader nothing about what they hold, and across dozens of near-identical blocks it makes the code harder to read and maintain. The locals should carry descriptive names, with behaviour left exactly as it is.

Right now `In()` casts `Rigidbody2DIn.Value` with `as` into a local called `node` and stores the Unity null comparison in `check`. A null, destroyed or wrongly typed input sets `errorMessage` to "Rigidbody2D is NULL", fires Error and returns. Otherwise the block reads `angularDrag` into `angulardragOut` and fires the default trigger. The names look left over from a generic template, and `check` hides what it is checking. I'll rename them to `rigidbody2D` and `isNotNull`. That makes both the body and the condition's polarity obvious, including the `!isNotNull` branch.

I'm keeping the redundant `else if` and the return-then-branch structure as they are. Simplifying the flow is a separate change, and this one should stay a pure rename. The same rename applies to the sibling getter and setter blocks that share the pattern. Since nothing behavioural changes, the existing tests for the null path and the value path should still pass unchanged.